The VGA splash screen does not build: its version line, the BNA variant of that line, and the form's name and title all look up texts that the library does not provide where the code expects them. The splash screen should get these texts from the VGA library's own resources. It should keep showing the four-part version number, wrapped in the BNA format on BNA builds.

The splash screen code lives in namespace Brimeto.SCS900.UI.VGA and refers to Resources.Strings.kVGAProductVersionDisplay, kVGAProductVersionDisplayBNA and kVGASplashScreenName. An unqualified Resources there probably binds to the enclosing Brimeto.SCS900.Resources namespace, which other VGA files import. That namespace is not where these splash keys belong, so the lookup fails. I am giving the library its own Brimeto.SCS900.UI.VGA.Properties.Resources class, with a nested Strings class holding the three texts and the main form's icon beside them. At each use site I qualify the name as Properties.Resources.Strings. I could add a using alias or rename the class instead, but either would be a second way of spelling the same thing, and Properties.Resources is where a project's own resources conventionally live. Qualifying also avoids ambiguity with the shared namespace.

Behaviour otherwise stays the same. The version template is still formatted with Major, Minor, Build and Revision. On BNA builds that result is passed into the BNA template, and the form's Name and Text both take the splash screen name. A test should check that a known version yields "Version a.b.c.d", that the BNA path appends " BNA", and that Name equals Text. I still need to check other VGA files for unqualified Resources.Strings lookups that hit the same problem.